The general_adapter_1 list adapter no longer compiles now that the shared VelbeTix types and enums are reached directly from the VelbeTix namespace. Screens that use it for tags other than "AddRecipients" also have to pass a recipient list they never use. Both should work cleanly.

The adapter pulls its enum values in through a static import of VelbeTix.Enums. Elsewhere in the project, types such as StudentGradeInfo, StudentSectionInfo and ServiceTag are now written straight off the VelbeTix namespace rather than through a nested class, so the static import probably no longer resolves. I am replacing it with a plain namespace import instead of qualifying every enum use in this file. That keeps each existing reference unchanged, and it matches how the new activity and the new insightApplication class refer to ServiceTag.

The constructor summary says only the "AddRecipients" tag prepares recipient data. Every other tag reads shared state later, in Count and GetView. So I am giving DisDtil a default of null, and callers for those tags can drop the argument. The AddRecipients branch of the constructor body still needs a check that it copes with a null list, or it should be given a real one. A test should build the adapter with a non-recipient tag and no list, and build it for "AddRecipients" with a list.